Across the Unity scripts, including the sound manager, there are small redundant expressions that add noise without changing behaviour. Examples are boolean ternaries that return true or false, needless parentheses around strings and expressions, and casts on values that already have the target type. Clean these up so the code reads more plainly. Nothing about how the game behaves should change.

In soundManager, the settings load turns PlayerPrefs.GetInt(bgmPrfx) == 1 and PlayerPrefs.GetInt(sePrfx) == 1 into onBgm and onSe by way of "? true : false". The comparison already yields a bool, so the ternary is dead weight. In the clip lookup, the LogError message wraps the BGM/BGM_PRELOAD ternary in a redundant second set of parentheses before calling ToString(). I drop the extra ternary and the outer parentheses. One set of parentheses has to stay around the conditional so that ToString() applies to the chosen enum value, not only to its last operand. The log text and the fallback lookup stay exactly the same.

The same sweep goes through other scripts. It strips parentheses around string literals in levelUpPopUp and around .Length and .Count in storyPanel. It also removes "as GameObject" where Instantiate is given a GameObject and so probably already returns one. Other files probably need the same treatment. Since none of this changes behaviour, I don't need a new test. It's enough to check that the project still compiles and that the sound toggles and the log messages act as before.